When a player mounts a pet, the dancer's transform gets a zero scale, so the player model disappears entirely. Separately, building the showcase standing pet can fail and the code then crashes on the missing pet. Mounted players should stay visible, and a failed showcase pet should not throw.

In the mounting branch, after the player's rotation is aligned to petProp.rotationY, the code sets player.transform.localScale to a zero vector. The comment says this is deliberate, but the effect is that the dancer collapses to nothing while riding. The mounted player should render at normal size, so I will set the scale to Vector3.one. Dropping the assignment altogether is not enough, because the scale could still hold some earlier value. Other code that hid the rider on purpose, or that restores the scale on dismount, probably deserves a look.

In the showcase path, CreateStandePet's result goes straight into SetEulerAngles and m_pendingScale. If creation returns null, that is a null dereference. I will wrap both calls in a null check and still return pet, so callers get null the same way as before. Tests should check that a mounted player's localScale is one, and that a failed standing-pet creation returns null without an exception.